Error reporting in the sequence diagram editor should go through the application's central controller rather than a standalone error-reporter singleton. Today the diagram element UI sends caught exceptions during layout and drawing to its own reporter. That keeps a second global entry point alive and splits error handling away from the rest of the application. Exceptions from diagram element layout and painting should still be reported without interrupting the operation, but through the same channel the rest of the editor uses.

DiagramElementUI wraps several steps in try/catch blocks: work on its own element, each pass over subElementUIList, and the else branch. Each catch calls ErrorReporter.Instance.ReportError(ex, false) and then carries on, so one faulty element does not abort the whole pass. The problem is not the catching. It is the target: ErrorReporter is a separate singleton, and the editor is probably consolidating application-wide services, including error reporting, behind ApplicationController.

The simplest approach is to point every catch at ApplicationController.Instance.ReportError with the same arguments and add a using for the SequenceDiagramEditor namespace where the controller lives. I keep the false second argument exactly as it is, so the reporting mode does not change. I considered injecting a reporter through IElementUIHost, since the class already implements it. That would be a broader refactor, though, and would need every host to change. Going through the controller keeps the call sites as static as they are today.

Elsewhere, ApplicationController must expose a ReportError(Exception, bool) overload that matches what ErrorReporter offered. Any other files still calling ErrorReporter.Instance need the same update. After that, ErrorReporter can probably be removed, which still needs a check. I also need to make sure the sequence library does not end up with a circular dependency on the editor namespace, since this class now references it.

A test should throw from a sub-element's draw or layout step and check two things: the controller receives the exception with the false flag, and the remaining sub-elements are still processed.